In a carrier build, when the player reaches the level result with no bullets and no grenades left, the result should offer free bullets and free grenades, but only once per level. No automated check guards this today, so the offer could silently stop appearing, appear again on every retry, or replace the result page. A regression test should pin the behaviour down.

The level page tests already exercise the result buttons and money handling, but nothing covers the carrier-only free ammo offer. I add a test that restarts with operatorChannel=FENC_CM and useFENC_CMIAP=true, starts campaign level 1, and runs two rounds. In each round I set both the current count and the total to zero for weapons 0 and 2, which I take to be the bullet and grenade slots. Then I clear Engine.Events, quit to the result, wait, and collect the events that start with "purchase asked". Checking recorded events is simpler than inspecting a dialog, and it proves which items were requested. The first round must ask for item_freebullets and then item_freegrenades, in that order. The second round must ask for nothing. Both rounds must still show GameResultPage, so the offer never replaces the result.

The awkward part is getting back into the level. In a carrier build, Result_TryAgain first opens SuggestPage for guns the player lacks, so I press Suggest_Next and then wait for Stage02, the scene this path lands on. I am probably right that the once-per-level limit is kept across that retry, and the empty second round is what will confirm it.